When I'm in a DMS contract card (Договора ДМС) and open the contractor chooser, I can't create a new contractor from there and save it. Adding a top-level contractor fails because it isn't under any parent group. I want a contractor added this way to save normally, with no parent, so users don't have to leave the contract to set the contractor up somewhere else first.

The contractor form builds the lookup filter for UGRP_ID_DESC once, while its controls are being set up. That filter compares AddressRecord.PARENT_KEY against a constant, and the constant is `frmEntitySet().Parent.Key`. The code assumes the entity set already has a Parent at that moment. When the form is opened from the contract card's contractor chooser, the new contractor is top-level: it sits under the hierarchy's root, which has no key. So Parent is probably null there, and dereferencing it throws before the user can even type a name. The smallest fix is a null-conditional, `Parent?.Key`, which feeds a null constant into the Like condition. I'm not going to redesign the filter so it follows later changes of parent. The existing comment already says that isn't handled, and this task doesn't need it. I'll rewrite the comment to explain the rootless case. I still need to check how Condition.Like treats a null constant, so that the lookup returns something sensible and not an error.

The test drives the real path. It opens the DMS contracts list, adds a ContractSubjectForm, and hooks ClientApplication.Choosing so that it adds a ContractorForm from the chooser list. It fills SHORT_NAME and UGRP_ID_2 and asserts that SaveEntity succeeds. Then it resets DataStore.Current, so the check reads persisted data and not a cache. It asserts that exactly one IDES.CONTRACTOR named "ООО Лютик" exists and that its ParentID is null.